There is no test that checks buying from the first zone's merchant. The test should enter Pilgrim's Rest as a new player, walk to the merchant and check what it stocks and how the discounts are priced. It should then buy the consumable through the dialogue and shop menu, and confirm that the price in gold is taken and the item lands in the inventory.

The save tests class already has helpers that every run-based test needs. Run executes a list of GameHost commands. Shows searches the screen text. EnterPilgrimsRest goes from the main menu into the first zone, choosing a starter on a first visit, and waits until the game is exploring. Walk holds the Move input for a number of frames, and PauseMenu picks a pause entry. All of them are private static, so a test for items in another class cannot call them. It would have to copy the start-up sequence and the input stepping, and those copies would drift when the menu flow changes.

I'd rather make these helpers internal than move them into a shared utility class. That is the smallest change, the tests share one assembly, and the existing call sites keep working. I'll widen all five helpers at once, not only the ones the merchant test needs, so the next test that wants the pause menu isn't stuck.

The new merchant test in ItemTests will then call SaveTests.EnterPilgrimsRest, Walk, Run and Shows directly. It should check the stock count, the type mix, the discounted count and the rounded-up discount price. After the purchase it should check the gold, GoldSpent and the inventory, and that the item is gone from the stock.